Property metrics have no way to carry a human-readable description the way other metric kinds do. A device author wants to declare a property metric together with its description in one place, so the metric and its documentation stay in step and can be published or listed together.

This file already has a wrapper class whose constructor takes a `MetricDescriptionClass` and stores it in a `description` field alongside a metric. `MetricClassAppProperty` has no equivalent companion, so a property and its description have to be tracked separately. I'll add a small class that holds both fields. Its constructor takes the arguments `MetricClassAppProperty` needs (name, data type, object value, license level, callback) plus a `MetricDescriptionClass`, and forwards the first five straight through. That way the pairing adds no new construction logic or defaults, and any validation stays in the property class.

The device code that builds property lists, probably including `FakeDevice`, probably needs to move to this type so properties come with descriptions. Licensing filtering should still see the inner `metricClass`. Tests should check that licensed property counts and `getProperty` lookups stay the same, and that the description survives alongside the property.